In the enum-to-string IL generator, the branch that handles non-contiguous enum values stores the result string in a local named `lbl`. That name suggests a label, but the code also declares real labels such as `retLabel` and `currLabel`, so the code is hard to follow. The variable needs a name that says what it holds, with behavior unchanged.

When the enum values are discrete, meaning some value differs from its index, the generated method works through each value in turn. It loads argument 0, compares it to that value, and on a match stores the matching name into a string local and branches to `retLabel`. If nothing matches, it throws InvalidOperationException. At `retLabel` it loads the local and returns. The local is called `lbl`, and it sits right beside the `Label` objects `currLabel` and `retLabel`. A reader can easily take it for a jump target when it is really the return value.

I'll rename it to `retLocal`, which pairs it with `retLabel` and makes clear it is a LocalBuilder holding the string to return. The rename has to cover every use: the DeclareLocal call, the Stloc inside the loop and the Ldloc before Ret. The emitted IL stays exactly the same. Existing tests that map discrete enum values to their names, and that expect the throw for an undefined value, should still pass without any change.